When the recharge screen is opened straight to the VIP privilege list, without the mall's gift tab having been visited first, the VIP gift rows have no price and their Buy button does not work. That is because the mall's gift list has never been loaded on the client. A player who goes directly to VIP privileges should see each gift's gold price and be able to buy the VIP 0 gift from that list. The gold should be charged once, and the Buy button should then disappear.

When the VIP privilege tab is first shown, the recharge task calls InitVIPPrivilegeList with the player context's VIPPrivilageList and the sprite dictionary. The rows' prices and Buy buttons, though, depend on the mall's gift items. Those are probably only filled in when the gift list is fetched, which normally happens when the mall's gift tab is opened. If the player comes in through SetupForStart("VIPPrivilege"), nothing has requested that list, so the rows draw without the data they need.

I'd rather not make the row controller fetch the data or depend on the mall UI. Instead, the task itself starts a MallItemListReqNetTask for MallItemType.GIFT right after it initialises the list. Its onStop handler calls UpdateDynamicDataToView(string.Empty) to redraw. Doing it only inside the not-yet-inited branch keeps it to one request per task. The handler has to check isSuccess, and it also has to check that the recharge task's state is still Running, because the player may close the screen before the reply arrives. Redrawing a view that is already torn down would be wrong. If the request fails, the rows just stay as they are.

The test should cover the real path. It starts a GameSession with 500 gold, sets up the tips box task, and starts RechargeUITask on "VIPPrivilege" without touching the mall. After some frames, it checks that the first VIPPrivilegeItemController's PriceLabel shows the CurrentGoldPrice from GetVIPGiftBoxMallItem(0). It then clicks BuyButton, runs more frames, and checks that the server account lost exactly that price and that the button is no longer active. The task is stopped in a finally block so a failed test doesn't leak UI into the other tests.